The mosaic pricing test only checks that the candidate parts in the mosaic tables map to items the back end's catalog prices, and it resolves them against the shipped part definitions alone. In practice the studio also applies the back end's new-parts updates over those definitions, and the mosaic window can also place a baseplate, which needs meta data and a price just like a candidate part. If a baseplate or an updated mapping has no priced item, the window waits forever. The test should cover both cases so these gaps are caught before shipping.

Today the test resolves IPartInfoService, reads catalog.json from the stub back end's Content folder, and gathers the candidate part names from MosaicCreator's static "candidate" fields, leaving out candidateInfoList. It asserts there are 55 and checks that each maps through GetBLItemNoFromLDraw to a priced item. The mapping uses only the shipped part definitions. The window also picks a baseplate through GetPossibleToUseBasePlate, and that baseplate is never checked.

The test should run against the same part data the studio uses. The stub back end keeps updates under NewPartsRepository/Updates, one folder per update, each holding a StudioPartDefinition2.txt. I'll copy each of those files into an Updates folder under the test's work directory. Then I'll invalidate the INewPartsUpdatePathList cache, because it has probably already listed an empty folder, and call LoadNewPartsUpdates so the updates are applied over the shipped definitions before any mapping is checked. I'm choosing this over seeding a hand-written update, so the test follows whatever the back end actually serves.

For baseplates, I could try to copy the selection rules into the test, but that would drift from the real code. Instead I'll create a MosaicWindow on a fresh GameObject and invoke the private GetPossibleToUseBasePlate by reflection. For each width and height from 1 to 50 I'll set m_lastOpenedMosaicConfig to a new MosaicConfig and collect the PartName of the returned LDrawPart. Sizes with no fitting baseplate return null, so I drop those, then deduplicate. I'll assert there are 16 distinct baseplates, so a change to the sizes or the table shows up. Then I'll add them to the candidate list, and the same priced-item loop checks them.

The test should pin three things: the count of 55 candidates, the count of 16 baseplates, and that every candidate and baseplate, resolved with the updates applied, is in the catalog. The window may need prefab wiring to run; the Start rendering code now adds On/Off buttons for the mosaic toggles, which is related but probably not needed by this method.